Building a crash log from an exception thrown inside dynamically generated code, such as a compiled expression lambda, fails instead of producing a report. The report should still be produced, with the message and every stack frame kept, so these crashes don't go unreported.

When the stack frames are turned into StackFrameInfo entries, each frame's method name comes from GetMethod().Name and its class name from GetMethod().ReflectedType.FullName. For frames in generated code, GetMethod() can probably return null, and a dynamic method has no ReflectedType. Either case throws a NullReferenceException, so the crash report itself crashes. I'll make both lookups null-conditional. A missing method or type then leaves methodName or className null while the frame is still added. Skipping such frames would lose the position of the failure, and the report should keep every frame.

The test compiles an Expression.Lambda that throws an InvalidOperationException and captures it with Record.Exception. It then builds a CrashLog and asserts two things: the message is "generated failure" and the frames list is not empty. Separately, the registry-backed flags should fall back to true when GetValue returns null, probably because the key doesn't exist on a test machine.